The helper class that records conversion notes is still named with the "Copyright_LorriVik_" prefix, and every caller has to spell that prefix out. The class that provides the comment marker has the same problem. Both should be reachable under their shorter names so that call sites read consistently across the converter. Which notes get recorded and when must not change.

In this file, each place that flags a construct with no Java equivalent calls Copyright_LorriVik_g1661._g1683 with a _g382 value. These are the LINQ query syntax check and the two spots that report Copyright_LorriVik_g1486: one where the code lacks "Byte.SIZE", and the unsigned-type scan over System.Byte, UInt16, UInt32 and UInt64. The class is being renamed to _g1661, so the prefixed name will no longer resolve. Every reference has to switch to the new name or the build breaks.

I'm only changing the class name. The member names _g1683 and _g1669, the arguments and the conditions around each call stay as they are. An alias or a forwarding shim would keep two names alive, and the goal is a single name. The same change has to land in the other callers: the message registration, where the _g1669 call must still run first, the struct and generic handling, the file splitter, which also uses the comment class _g331, and the stream checks. Other project files probably reference the old names too and still need a search. A test should confirm that the same notes are recorded for LINQ query syntax and for unsigned types as before.